Marshal objects for message parameters, and for their enumerator, can't yet be passed through or returned from native delegate signatures. Every other interface can already be marshalled automatically. Both kinds should cross the boundary the same way as the rest, whether given as the marshal itself or wrapped in an argument, and should come back from native calls as managed marshal objects.

Right now MsgParamsMarshal and MsgParamsEnumeratorMarshal exist as BaseMarshal subclasses wrapping an InteropPtr. Nothing lets the runtime convert them at a P/Invoke or delegate boundary, so any signature carrying message params needs manual pointer handling. I'll add an ICustomMarshaler for each. This probably mirrors the other interfaces, though I'll check them. Each marshaler keeps a single static instance returned from GetInstance. Managed-to-native returns the wrapped object's InteropPtr. Native-to-managed builds a new marshal from the pointer. Cleanup does nothing, because reference lifetime belongs to BaseMarshal.Dispose and not to the marshaler. GetNativeDataSize returns -1.

The edge case is that callers may pass an Arg<T> rather than the marshal itself. Arg has implicit conversions, but a boxed object won't use them, so I'll pattern-match Arg<T> first and fall back to a direct cast. A foreign object then fails at the cast, and a null one passes it but fails when InteropPtr is read, which I accept for now. The delegate signatures that use these marshalers still need a look to make sure they reference them by type. A test should round-trip a params object through a vtable call and confirm the InteropPtr is preserved both ways.